In the camera script, the two private fields that hold where the camera is heading are called destinyX and destinyY. "Destiny" is a mistranslation of "destination" or "target", and it reads oddly to anyone maintaining the script. The fields should have clear, conventional names that say they are the camera's target coordinates. This is a naming cleanup only. Camera movement, easing, the final snap and the end-of-scene trigger must behave exactly as they do now. Clear names matter because these fields feed the eased camera move and the ending sequence.

ABCamera keeps two private floats, destinyX and destinyY. MoveToNextFrame sets them from its arguments, and MoveToEnd sets them from EndX and EndY before starting the MoveCamera coroutine. Inside the coroutine, the destination is compared with the original local position. If it differs and ShiftTime is non-zero, the coroutine eases toward it quadratically using unscaled time. After that it snaps to the exact destination, clears ABController.Instance.CameraIsMoving, and, when endingAnimation is set, triggers the scene change. Nothing is broken. The only problem is the name "destiny", which is an awkward word for a destination and makes the code harder to read.

I'm renaming the fields to targetX and targetY. "Target" matches the existing comment that talks about snapping "to the target", so the code and its comments will use the same word. I'm keeping two separate floats instead of merging them into a Vector2 or Vector3. Merging would change how the comparison and the offset arithmetic are written. That widens a rename into a refactor, with some risk of subtly changing the equality check or the z handling. A plain rename keeps every expression identical apart from the identifier.

The fields are private and not serialized, so no other script should depend on them. Unity also won't lose any stored inspector data, since these values never reach a scene or prefab file. The public EndX and EndY stay as they are. I need to update every use in the file: both setter methods, the inequality check, the two Ease calls, and the final snap. There is no new logic to test. A quick check that the project compiles is enough, plus a manual run showing that MoveToNextFrame and MoveToEnd still move the camera and that the ending sequence still fires.